Several battle test classes each carry their own copy of the same setup and teardown: point the asset host at the data folder, clear any leftover quest battle cache, create the fade scene, then destroy the fade and the battle and clear the cache again. The copies have already drifted. The command tester tests never clear the cache, so they could resume a battle that another test left behind. One shared fixture is wanted, so every battle-scene test starts and ends clean in the same way.

ComboTests, CounterTests, AssistTests and BattleCacheTests each implement System.IDisposable. Their constructors call host.UseDataFolder(), BattleCacheData.Delete(BattleGameData.Type.Quest) and BattleRunTests.FadeScene(). Their Dispose destroys the fade object, destroys Battle.Instance.gameObject if Battle.IsValid, steps the engine once and deletes the quest cache. CommandTesterTests has the same shape but skips both cache deletions. A battle stopped mid-turn leaves its cache, and the next battle would resume it, so that class is exposed to whatever state the test before it left.

I will move this into one abstract BattleSceneTests that implements IDisposable and takes the AssetHostFixture through a protected constructor. Each test class derives from it and forwards the host with an empty constructor. I prefer a base class to an xUnit class fixture here because the work has to happen around every test, not once per class, and the fade object plus the cache cleanup belong to each test's lifetime. The base constructor must keep the order of the original calls: data folder first, then cache delete, then fade. Dispose keeps the single EngineLoop.Step() that lets the destroys take effect before the cache is deleted. CommandTesterTests now gains the cache deletion. That should only remove a source of cross-test leakage.

ComboTests also has a private RunUntil that steps the engine up to 3000 frames until a condition holds. I will call EngineLoop.RunUntil instead, and I need to check that it has the same cap and returns the condition's final value so the assertions keep their meaning. The existing facts should pass unchanged. Running the battle classes in any order within the Engine collection is the real check.